The site volume store window's code-behind, and several other dialogs, are cluttered with casts that do nothing. The previously focused control is repeatedly cast to FrameworkElement or DependencyObject before its DataContext or binding is read, and a tab item is cast to UIElement just to call Focus. These casts make the quick-input and validation code harder to read and trigger redundant-cast warnings. The noise should go across the affected windows, and focusing, validation messages and quick-input copying must behave exactly as they do now.

The window uses PreviousFocusedControl in two places. One reads the focused control's DataContext. If that DataContext is an IEnumerable, it takes the default collection view's CurrentItem. It then switches on the control type to get the bound path from IsChecked, Text or SelectedValue. The other place is a set of is-checks that each fetch a binding path into a temporary. In every case the code first casts PreviousFocusedControl to FrameworkElement or DependencyObject. In validation, when a two-way or one-way approach leg has no visible movement definitions, the code casts tabitemMovementDefs to UIElement, calls Focus, and then shows the warning.

None of these casts changes anything. I believe PreviousFocusedControl is declared as Control. A sibling dialog assigns it a null cast to Control, which points that way, but I will still check the declaration in the shared base before relying on it. If it is a Control, then FrameworkElement and DependencyObject are base types, so each cast is an upcast the compiler already does implicitly. The tab item is a TabItem, which gets Focus from UIElement. Control and TabItem do not hide Focus with a new method, so the call goes to the same method with or without the cast.

So the fix is to delete the casts and leave the logic alone. I could make larger changes, such as merging the two near-identical blocks of type checks or turning the is-checks into pattern variables. I am not doing that here. This task only removes noise, and a pure deletion keeps the review simple: each edited line can be checked for the same meaning, with no new control flow. BindingOperations.GetBinding has a single signature taking a DependencyObject and a DependencyProperty, so dropping the cast cannot pick a different overload. The type-pattern switch over PreviousFocusedControl is untouched, so the order of the ValidatedNumericBox and TextBox cases still decides which branch a numeric box takes.

On null handling, the DataContext access in this window comes after the early return when PreviousFocusedControl is null, and that order stays as it is. A cast never guarded against null anyway: a null reference cast to a base type stays null. So removing the casts cannot turn a null into a new exception or hide an existing one. The behavior when GetBinding returns null for an unbound control is also unchanged, because only the argument expression changes.

The same pattern appears in the other dialogs that share PreviousFocusedControl. These include DefineCCGsDialog, another site volume store window and a network window. They get the same edit so the code base stays consistent. In DefineCCGsDialog I also want to simplify the Selector cast on listbox_CCG and the object cast on the value assigned to SelectedItem. I will search for any remaining casts of PreviousFocusedControl so none are missed, and confirm the build no longer reports redundant-cast warnings.

A test should pin down that nothing observable moves. First, validation with a leg that has no movement definitions should still focus the movement definitions tab and show the same warning. Second, the quick-input copy should still resolve the correct bound property for a CheckBox, ValidatedNumericBox, ComboBox, TextBox and RadioButton. Third, when the focused control's DataContext is a collection, the copy should still use the view's current item.